Once the silver egg's refresh has passed, the first silver egg is offered as a free bag and can be opened. After a restart, though, the free bag apparently comes back, so the same free reward can be taken again. An opened free egg should stay opened across a restart.

When silverTime lies more than a day in the past, the HitEggs screen labels the first silver slot "免费福袋". Opening it turns the label into the prize, "宝石X20". The restart path probably checks only silverTime against the refresh window and treats the slot as fresh again. Either that, or the opened state is not saved before the data is reloaded. I still need to read the load and save code in HitEggs to see which it is.

I would rather fix how the state is saved and restored than reset silverTime when the egg is opened. Resetting it could shift the next refresh, and it would mix "round ended" with "free egg taken".

The test saves the game data, sets silverTime 25 hours back, and restarts with that data. It checks the free label, opens type 2 item 1, and checks "宝石X20". Then it restarts again with the same data and expects "宝石X20", not the free label.